Nothing checks that opening a search hit lands in the right place. After a search, the next/previous hit commands, the next/previous file commands, double-clicking a result and pressing Enter on a result should each open the hit's file in the editor at the hit's line, with the matched text selected. These paths break easily, for example with off-by-one lines, the wrong file or the wrong selection, and today nothing would notice. The addin needs an end-to-end test that pins down where each of them lands.

The addin tests already open an indexed solution through `openIndexedSolution`, run a search through the form's private `searchButton_click`, and wait on the result rows with the `SearchFormTests` helpers. They also check that no dialogs appeared through `dialogs.seen`. No test follows a hit into the editor, though. I want one test that covers the command route through `addin.Exec` and the list route through the form's double-click and key-down handlers. It should assert what the fake DTE's active editor shows afterwards.

I'll add a small `exec` helper. It calls `Exec` with the default option and asserts `handled`, so a command name that is not recognised fails loudly. I'll also add a `shown` helper that describes the editor as file name, line and selected text. It counts the '\n' characters before `SelectionStart` in the editor's TextBox and adds one. That keeps the assertions readable without adding anything to the fakes. To exercise moving within a file and between files, I'll write a `many.txt` with "hello" on two lines, which gives five rows in total. Next goes to many.txt line 1 and NextFile to notes.txt. Previous then steps back to many.txt line 2, and PreviousFile lands on many.txt line 1. That last step pins down that it goes to the first hit of the file and not the last one.

For the list, I select index 3 and call `_resultsListView_DoubleClick`, expecting Program.cs line 6. Then I select index 4 and send Keys.Return to `_resultsListView_KeyDown`, expecting util.py line 2. There the selection is "Hello", which shows the selection takes the file's own casing rather than the query's. These row indices depend on the result order of the existing fixture files, so the order probably needs checking against the source setup. The other handlers may also need small changes so the selection is set exactly. Finally, no dialog may appear along the way.